The items rotator skips its rebuild while it has focus or while voice listening is active. That part works: a new items source or item template no longer resets the item the user is looking at or speaking to. The catch is that the rebuild is lost for good. If the source is swapped while the rotator is focused, the old items stay on screen even after focus moves elsewhere. A source or template given during focus or listening should appear once focus leaves, once the user pushes the stick to leave the current item, or at the next automatic rotation step.

Right now `InitializeAnimation` returns early when `ItemsSource` or `ItemTemplate` is null, or when `HasFocus` or `VuiBar.Current.IsActiveListening` is true. Nothing remembers that a rebuild was asked for. The only callers I know of are the source and template changes themselves, so a change made during focus is simply thrown away. I'll keep a private `isRebuildPending` flag. It is set at the top of `InitializeAnimation` and cleared only once the guard passes. That way it also covers the null source and null template cases.

The flag then needs consumers. The first is the focus-changed callback: when focus is lost and a rebuild is pending, it calls `InitializeAnimation` before `StartRotation`. The second is the right-stick handler: a push past the threshold already means the user is leaving the current item. If a rebuild is pending there, I set `HasFocus = false`. That goes through the focus callback, so the rebuild and the restart happen in one place rather than being duplicated. The push then moves within the new source. I still need to confirm that the rest of the stick handling behaves correctly after `HasFocus` flips, and that focus gets reasserted where it should. The third consumer is the rotation timer tick. It already skips while listening is active, so once listening ends, a pending rebuild runs instead of the forward wrap, and the new source shows from its start. I rejected rebuilding as soon as listening ends or on any focus change: the tick and the stick are the moments the comments already tie to leaving an item.

A test should pin down the focused case. Focus the rotator, replace `ItemsSource`, and confirm the old texts stay. Then move focus to another control and confirm the new texts show and `AllStates` has one entry per new item. The stick and listening paths deserve coverage too, if the test helpers can drive them.